COM references across the add-in are released by calling Marshal.ReleaseComObject directly at dozens of scattered sites: Outlook windows and items, form regions, explorers, the ribbon UI, command bar controls and connection points. There is no single place that decides how a release behaves. That makes it hard to keep the behaviour consistent and hard to make it tolerant of runtimes such as Mono, where direct interop calls can misbehave. Every release should go through one shared policy.

Separately, the ribbon-filter checks still use the old adxr-prefixed ribbon flag names. They need to follow the ribbon enumeration's current naming.

Today this file calls Marshal.ReleaseComObject itself in several places:
- inside the loop over Outlook windows, on each item returned by Item;
- in the finally that drops oWindows;
- after panes are added to the active explorer;
- after an item handler or a form-region handler returns;
- in ribbonLoaded_Callback, on the previously held ribbonUI before the new ribbon replaces it.

The project already has Globals.ReleaseComObject. At least one disposal path uses it for this.ribbonUI, right beside a direct Marshal call on ctpFactory. So the codebase releases COM objects two different ways. Any rule about what a release should do, such as skipping objects that are not really COM objects or coping with a runtime where the call fails, would have to be repeated at every call site.

I want every RCW release to go through Globals.ReleaseComObject. I am not wrapping each call in its own try/catch or IsComObject check. One existing site already guards with Marshal.IsComObject because ReleaseComObject throws ArgumentException for a managed object, and copying that pattern everywhere is exactly the sprawl I want to avoid. Whatever the helper decides is then made once.

The same swap applies to the other wrappers: panes, command bars and controls, combo boxes, shortcuts, client sites, connection points and the Word editor objects. Done that way, no direct Marshal.ReleaseComObject remains on these paths. Marshal.Release on a raw interface pointer and Marshal.GetIUnknownForObject are a different kind of call and stay as they are.

The ribbon flag names in this file's ribbon-ID filter have to change with the enumeration. The Outlook inspector ribbons take an msrOutlook prefix. Access, Excel, PowerPoint and Word take a plain msr prefix. The checks themselves keep their shape. Each one still looks for a substring with Globals.IndexOfOBDELIXString and tests that index with "> 0". It then returns false unless every bit of the matching flag is set in ribbons. Only the identifiers move, and each new name must map to the same bit the old one did. I still need to look at the enum itself to confirm that no values were renumbered along with the rename.

The existing null guards around each release stay, so the helper is still never called with null from these sites. Ordering matters in two places and must not change. The per-item release inside the Outlook window loop has to stay inside the loop, because each Item call hands back a new wrapper. In ribbonLoaded_Callback the old ribbonUI is released before the new ribbon is assigned. If Outlook ever passed the same RCW again, releasing it first would drop the reference about to be stored. That is already the existing behaviour, so I leave it alone rather than quietly changing it here. The connection-point code still releases only after all cookies are unadvised. Handlers still must not keep the item or form region they receive, since both are released on return.

Several other files change alongside this one. One is a NativeWindow subclass whose DestroyHandle can throw InvalidCastException under Mono's X11 driver; there it falls back to ReleaseHandle. That points to making the add-in run under Mono, which is probably why routing releases through one helper matters now.

Tests should pin a few things:
- Each ribbon-ID substring still maps to the same flag bit as before, so the filter accepts and rejects the same combinations.
- Releasing a managed object through the shared path does not throw, if that is the helper's contract.
- Releasing a real COM object still decrements its count.
- A search of the project finds no remaining direct Marshal.ReleaseComObject calls outside the helper.